Timer dates such as "5/3-24" come back as "N/A" on PCs whose regional settings use a date separator other than "/", such as "." or "-". They should parse the same way on every machine, so that users in any locale see the real date.

Today the method in MainMenuUserControl calls DateTime.TryParseExact with formats like "dd/MM-yy" and a null provider, which means the current culture. In a format string "/" is not a literal. It is the culture's date separator. On a culture whose separator is "." the format expects "5.3-24", and text from the device like "5/3-24" fails and shows "N/A". The text always uses a slash, so the parse should not depend on the culture. Passing CultureInfo.InvariantCulture as the provider keeps "/" a slash. I could escape it as "\/" in each format string instead, but that is easier to get wrong across the four formats. The explicit provider reads more clearly.

The output still uses the current culture's short date form, and that is intended. The same null-provider pattern sits in the timers view and in the ServiceReset ParseExact, so those need the same fix. Other callers probably still need a look. A test should run under a culture whose separator is "." and check that "5/3-24" parses to 5 March 2024 and that malformed text still gives "N/A".